The navigation link to session management still uses the old security feature and level names, so it no longer lines up with the reworked security model that the user sessions controller now checks. The link should be governed by the same session-management feature as that controller, and show for anyone holding at least the lowest level on it. Otherwise what the menu shows and what the server allows drift apart.

Today the layout wraps the session-management NavLink in ZendazaSecurityLevel with Feature set to SecurityFeature.USER_SESSIONS and RequiredLevel set to SecurityLevel.READ. The controller that ends another user's session no longer checks a separate terminate feature with an Administrator level. It checks SecurityFeature.UserSessionManagement at SecurityLevel.LEVEL_EIGHT. So the security enums have probably moved to one feature for user sessions and numbered levels, and the old names in the layout either no longer resolve or point at a feature that nothing else checks. I will pass UserSessionManagement and LEVEL_ONE so the menu keys off the same feature as the server. LEVEL_ONE is the closest match to the old READ meaning of "at least read access".

I could gate the link at LEVEL_EIGHT to match the terminate check. That would hide the session list from users who may look but not terminate. Terminating stays guarded on the server, so the lowest level is the right bar for just showing the link. The comment above the component still says READ on USER_SESSIONS. It should be updated to match, and other uses of the old names need a look too. A test should pin down three things. A user with LEVEL_ONE on UserSessionManagement sees the link. A user without it does not. A user below LEVEL_EIGHT is still refused when trying to terminate.